The available-memory figure (in gigabytes) is wrong when the application runs as a 32-bit process. In 64-bit processes it looks right. The struct that the native memory-status call fills no longer lines up with what that call writes in 32-bit mode. Callers need a correct figure in both 32-bit and 64-bit processes.

`MemoryInfo` declares two `uint` fields followed by six `UInt64` size fields. `GlobalMemoryStatus` fills the struct by layout, and the native size fields are pointer-sized. In a 64-bit process they are 8 bytes, so the `UInt64` layout happens to match. In a 32-bit process they are 4 bytes, so each managed 8-byte field spans two native fields. `AvailablePhysical` then ends up holding the wrong bytes, and `GetComputerAvailableMemoryGb` returns nonsense.

I could move to the extended call, which has fixed 64-bit fields. However, this class is built around `GlobalMemoryStatus`, so I'm keeping the call and making the widths follow the process instead. I'll change all six size fields to `UIntPtr` and update the doc comment to say they are pointer-sized.

`UIntPtr` doesn't take part in floating-point division directly. The conversion in `GetComputerAvailableMemoryGb` therefore casts to `ulong` before dividing by 1024.0 three times. Anything else that reads these fields probably needs the same cast, so I still need to check other callers. I should also confirm whether `Length` is meant to be set to the struct size before the call.

A test should run in both bitnesses. It should check that `Marshal.SizeOf` of `MemoryInfo` equals 8 plus six times `IntPtr.Size`, and that the returned gigabyte value is positive and no larger than total physical memory.